Two problems in the CAD plug-in's submit and link-building code. When the submit pre-check fails, the user sees the "提交预处理，未通过！" error, but the submission then carries on anyway. Separately, when there is no JWT token, the password goes into the URL raw, so passwords with characters like &, + or # break the login. A failed pre-check should stop the submission, and any password should reach the server intact.

In the submit path, when `succeeded` is false the code shows the MessageBox and then falls through into the `selDrawing.Count > 0` branch. The error dialog is therefore cosmetic and processing continues on drawings that failed validation. The fix is to return right after the message box. That matches the dialog's intent, and nothing after it should run for a failed pre-check. Whether the caller expects some cleanup on this path still needs a look.

In the URL builder, the no-JWT branch already passes `Account` through `HttpUtility.UrlEncode`, but `Password` is concatenated raw. A password containing &, =, + or # is then split or altered by the query parser. Encoding it the same way as the account keeps the approach consistent. The other values and the `T` timestamp are left as they are here. A test should check that a password with & and + comes back intact after the query string is parsed, and that a failed pre-check never reaches the drawing-processing step.